Several device tests each repeat their own way of reaching a usable lobby. They wait a fixed time and then dismiss the notice and attendance popups by hand. Any change to the lobby entry flow means editing every copy. The tests should share one way of entering the lobby that behaves the same everywhere.

Today StartInLobby in ModesTests runs "wait 6". It then asserts that the loaded level is lobby_main. Then it loops over two popup paths: the LobbyNoticePopupUI close button and the AttendancePopupUI okButton. For each one it clicks the button if Host.Find returns it and it is active in the hierarchy. BattleTests has two tests that inline the same wait and dismissal loop. That makes three copies of one sequence. If a new entry popup appears or the wait needs tuning, each copy has to be found and fixed by hand, and they can drift apart.

I'm replacing all three with one Lobby.Enter(host) call. BattleTests needs global::Lobby, probably because a name clash with Lobby sits inside its scope. I keep the lobby_main assertion in StartInLobby right after the call. I don't make StartInLobby itself the shared helper, because it also starts the Host. The battle tests start their own Host with different settings. Lobby.Enter still needs a look to confirm it waits long enough and still treats missing or inactive popups as optional. Otherwise the ModesTests and BattleTests flows that click GameModeButton after entering would break.